Startup of the algo-genetics data layer is fragile. If loading strategies, flex algorithms or trading groups from the master user's settings throws, the initializer never signals completion, and anything waiting on it hangs forever. When the master user has no settings collection for one of the settings types, loading fails with a null dereference instead of treating it as empty. Compressed XML whose decompressed size exceeds the fixed worst-case buffer gets silently truncated. Initialization should always release waiters, missing settings should mean "nothing to load", and decompression should return the full content however large it is.

Right now the initializer records itself in initializerThread, builds dataModels and flexAlgoNames, and loads sequences, flex algorithms and trading groups from the master user. Only after all of that does it clear initializerThread and count down initializerLatch. Any exception from UserData.getMasterUser() or from the loaders skips both steps, so threads blocked on the latch wait forever and initializerThread keeps pointing at a dead caller. I want the clearing and the countdown to run whatever happens, so I'll wrap the loading in try/finally and let the exception still propagate. Waiters are released; whether they then find partial state depends on how they react, and I still need to look at that.

In the loader that reads masterUser.getSettingsList(19), the code calls getSettingNames() directly on the result. If there is no list for that type, this throws. Checking for null and using a length of 0 lets the loop do nothing, which matches "no settings." I'm not sure what settings type 19 means. The other loaders probably need the same check, and I should look at them.

The decompression code allocates length times XML_EXPANSION_RATIO_WORST_CASE bytes and calls inflate once. If the real expansion is bigger than that, the remaining output is lost and the decoded string is cut short. I'll loop until inflater.finished(), writing each chunk into a ByteArrayOutputStream and reusing the buffer as scratch space. I could grow the array myself, but the stream is simpler. A stream that is truncated or needs a dictionary would make inflate return 0 forever, so the loop breaks when count is 0 and needsInput() or needsDictionary() is true. After the loop, buffer and decompressedLength come from output.toByteArray(), and the UTF-8 decoding stays as it is. The DataFormatException handling and inflater.end() are unchanged.

Tests should check three things. A loader that throws must still release the latch and null initializerThread. A null settings list must load zero entries without an exception. A payload that compresses better than the worst-case ratio must round-trip exactly. I'd also add a truncated input to show the loop ends instead of spinning.